The integration service does not yet cover three things clients send. Object identifiers can come with zero-padded class and object numbers, such as "2#030" or "11#012", and these should resolve to the same objects as the unpadded forms. Expansion keys that name a link class and a target class, such as "070#011#Drawing", should return only children of that target class through that link. Notes attached to an object should be returned when a client queries the "##LORDELORSmartNotes##" type with an "Object" condition. Without these, clients get wrong objects, unfiltered children, or no notes.

The test fixture describes the repository as JSON. It has document classes 11 and 12, an Items class 2, a States lookup (60) and a Structure link class (70). Item 30 links to drawing 10 (class 11) and spec 20 (class 12). The existing test expands item 30 with the generic "def#0#children" key and gets both "Bracket drawing" and "Bracket spec". That covers the unfiltered path only. I don't see a check for padded identifiers, class-filtered expansion or notes.

The clients I am targeting build identifiers in their own formats. They zero-pad numeric ids ("2#030", "11#012"). They encode expansion as link class, target class and type name ("070#011#Drawing"). They ask for attached notes through the pseudo-type "##LORDELORSmartNotes##", with an "Object" condition that holds a full object id. The identifier parsing probably compares or looks up the raw text. If so, "030" will not match object 30 and "012" will not match object 12. I still need to check how the service splits these ids and how it dispatches queries on the type name. The fix belongs in the service code. The test only pins the behaviour.

Parsing the numeric parts as integers is better than adding special cases for padding in each caller. Then "2#030" and "2#30" resolve the same way everywhere, and the same parsing serves the expansion key. For that key, the first field picks the link class and the second field filters targets by class. Expanding item 30 through link 70 restricted to class 11 should give only "Bracket drawing" and drop the class-12 spec. The leading zeros in "070" and "011" must parse just like the object ids. Notes need a backing class in the fixture. I am adding class 80, "Notes", with DSC_CLASS_ID, DSC_OBJECT_ID and SUBJECT attributes, plus one note whose values point at class 11, object 12. The notes query then parses the object id from the condition and matches both fields.

There are edge cases. Object 12 shares TDM_ID "D-100" with object 10 and has a different revision. So getObject on "11#012" must return revision "B", proving it resolved by numeric id and not by TDM_ID. The notes lookup must compare both class and object id, because object ids alone could collide across classes. The note's own id is 1, which also exists as a lookup value in States. That should not confuse anything, since ids are scoped by class. The existing `children` holder is reused for the filtered expand, so the assertion must reflect only the second call's result.

The test should assert three things. The filtered expansion returns exactly the one drawing name. The padded getObject returns REVISION "B". The notes query against "UID/TeamPDM/Documents/11#012.Drawing" returns exactly "Check holes" in SUBJECT. It can reuse the existing `found` holder and the `Query`, `Id` and `Column` helpers.